Every UI test that drives the example manager repeats the same lifecycle by hand. It declares a samples string, calls the start helper with an out parameter, wraps the body in try, and closes the form in a finally block. This happens in the web.config tab tests, the Zoo plug-in tests and the Zoo actions tests. The copies are noisy, and any new test can forget the finally and leave a form open after a failure. I want one way to run steps against a freshly started manager on its own copy of the samples, closed afterwards whatever happens.

Today ManagerUi.Start copies the samples, shows the MainForm, pumps messages and hands back the form, with the samples path as an out parameter. Each test then writes its own try/finally that calls ManagerUi.Close. In the web.config tab test class that scaffolding appears in every fact: the syntax colouring check, save and reload, the missing folder prompts, outside changes and deletions, and the menu test. The Zoo tests repeat it too. ZooActionsTests even has its own StartOnDefaultSite helper, which selects "Default Web Site" and opens the Zoo tab before returning the form. That leaves its callers to close the form themselves.

The cause is that Start gives out an open resource and leaves cleanup to the caller. Nothing forces the caller to do it. The fix is for ManagerUi to own the whole lifecycle. I'll add a Run method that takes an Action<MainForm, string>. It starts the form, runs the steps inside try, and calls Close in finally. Then I'll make Start private, so no test can go back to the unguarded pattern.

I could have made the form IDisposable, or returned some wrapper object to use with a using block. Both would reach into MainForm or add a new type just for tests. A using block would also still let someone call Start without it. A callback fits better because the test bodies already sit in a block, so each becomes a lambda with no logic changes. Keeping the parameter order as form then samples matches how the tests already use the two values.

There are edge cases to check. Assertions thrown inside the lambda still propagate out of Run after Close runs, so xUnit reports the failure just as before. Some bodies contain using blocks for MessageBoxAnswer or Dialogs, and those stay inside the lambda, so they are still disposed before the form closes. The tests assign captured locals, such as address and stored in the web console test, or offered in the switchboard test. Captured variables in a lambda handle that fine. No test body has a return statement whose meaning changes. I should confirm that none of them rely on reading form after the finally, since the form now goes out of scope.

Other files have to change along with this. Every caller of Start now has to use Run. In the Zoo tests each fact converts directly. ZooActionsTests' StartOnDefaultSite turns into OnDefaultSite, which takes the steps, runs them through ManagerUi.Run after selecting the site and opening the tab, and passes form and samples on. Once Start is private, any caller I miss will fail to compile, which is a good way to be sure none are left.

No new test is needed for Run itself, because every existing UI test goes through it. What has to hold is that all the current facts pass unchanged in what they assert. Each one should still start on a fresh sample copy, and a failing assertion should still close the form so later tests aren't disturbed by a stray window. If I want more confidence, I can temporarily make one test throw on purpose. Then I can check that the next test in the class still starts cleanly.